The ServiceFactor enum now uses a uniform naming scheme for its members, and the code that turns a ServiceFactor into its numeric multiplier still uses the old member names, so it no longer matches. The conversion should work with the current enum members and return the same multiplier for each factor as before.

The method switches on usedServiceFactor and sets a double for each case. The old names encode the decimal with underscores, such as ServiceFactor_1_05. The new scheme uses upper case and a four-digit value, such as SERVICEFACTOR_1050. Because the enum members are being renamed, every case label has to follow, or the switch stops compiling. I only change the labels. The numeric assignments and the default branch stay as they are, so behaviour should not move. Adding a separate mapping table would be a larger change than a rename needs.

One pairing needs care. The old ServiceFactor_1_115 maps to SERVICEFACTOR_1150, but its body still assigns 1.115, so the new name and the value disagree. I keep the value so this change remains a pure rename, and I flag the mismatch for its own follow-up. Other places that reference the old member names, including serialization or stored values, probably need the same update. A test should check each enum member against its expected multiplier and cover the default branch.